In build mode, the per-spawn building listeners are placed under the same container as the upgrade buttons. Because of this, build mode shows and hides the upgrade buttons together with the spawn listeners. The two should live in separate containers, so that build mode controls only the spawn listeners. Upgrade buttons should then work on their own, including when a side cannot afford the upgrade or the upgrade is queued.

Today BottomPanelView.Make creates one child, "UpgradeButtons", under the top panel. It puts that child into showInBuildMode, and AddSpawnListener parents every "Spawn…" listener under the same upgradeButtons transform. Toggling build mode therefore toggles upgrade buttons and spawn listeners as one group. Any logic that tracks the children of upgradeButtons also trips over the spawn listeners. I want a second static transform, buildButtons, created next to it at the same offset. AddSpawnListener should parent into it, and showInBuildMode should list buildButtons instead of upgradeButtons. I'm not adding upgradeButtons to any mode list here, so its visibility probably still needs a look. Keeping the same position keeps the spawn listeners' on-screen layout unchanged. Splitting the containers is simpler than filtering children by name.

Once upgrade buttons are built independently, for example through AddUpgradeButton on a freshly placed Lumbermill, UpdateResleft can run before buildingCurrentLevelConfig is set. It needs a null guard in both SmallUpgradeButton and SmallUpgradeButtonUnity. The Unity form's null checks on The.Players and building should return instead of logging and carrying on. The tests should pin down several things. With 50 wood the price shows red and the state is NoMoney, and 100 wood turns it green and Idle. A queued upgrade starts by itself when resources arrive. The Unity progress tween settles at 44 when queued and at 48 when dequeued.